When a reader sets a story variable and then restarts a chapter, the variable does not go back to the book's starting value. The working copy, the saved set and the book's defaults all change together. Restarting should begin again from the book's own values.

In BookmarkData today, ReplaceTemp, ReplaceOriginal and ReplaceAll only build new List containers. The Variable objects inside those lists are the same instances, and so are the ones seeded from AssetsManager.Book.UsedVariable in the save manager. So when a choice bumps "score", the change lands in TempVar, in Variables and in the book's defaults at once. Any later reset copies back values that are already dirty. Copying the lists again cannot fix this. Each element has to be duplicated.

Variable holds only value fields (StringValue, IntValue, BoolValue and probably a name), so a Copy built on MemberwiseClone is enough. I'll use ConvertAll(v => v.Copy()) in all three methods and update the doc comment. The seeding in LoadBookmark needs the same treatment. The Book copy constructor still shares its elements, and I should check whether anything writes through that path. A null element would throw in Copy, which probably can't happen. A test should set score to 1, go home, restart the chapter, and expect 0.